The shuffle passes in PerformanceTest sort with a comparator that answers randomly, even for the same pair. That breaks the sort's contract, so the sort may throw or behave unpredictably and the timings are unreliable. Each pass should still reshuffle randomly, but with consistent comparisons.

Both timed loops call Sort on sorted1 and sorted2 with a lambda that compares two fresh r.Next() values. The answer for a given pair changes on every call and is not antisymmetric or transitive. List.Sort assumes a consistent ordering, so it may raise an inconsistent-comparer error or do work that depends on luck. That makes the measurements meaningless.

My fix keeps the intent, a random reorder on each of the 1000 passes, by assigning a random key per element value. Before each Sort I refill a keys array of 10000 ints from r, and the comparator compares keys[n1] with keys[n2]. That is a proper total order for the pass. Ties between equal keys are rare and still consistent. Refilling each pass keeps the reshuffle behaviour described in the comment, which I update. This indexing assumes every value in the lists is between 0 and 9999. I still need to check how numbers is filled before relying on it. A test should confirm both sorts finish without throwing and still contain the same elements.